The lazy getters for the payroll-discount and originating-rate properties use an unusual cast-to-object null check and carry a comment explaining it. This makes simple lazy creation look harder than it is. I want plain null checks, and the getters must still never return null.

Both getters compare the backing field to null after casting it to object. The discount getter's comment says the cast forces a reference comparison and bypasses any == overload on DescontoFolha. When cDesccontoEmFolha is null, the getter assigns a new PEF.DescontoFolha and returns it. cTaxaJurosOrg gets the same treatment with a PEF.TaxaMesAno. This is part of a wider readability pass in this namespace that also renames parameters and locals. I want an ordinary `== null` check here and a shorter comment that keeps only the never-null promise.

The risk is the operator the cast sidesteps. Before I drop it, I need to check whether PEF.DescontoFolha or PEF.TaxaMesAno defines ==. If either does, the plain comparison will call it, and a null-unsafe overload could throw or give the wrong answer. If neither does, nothing changes in behaviour. A test should read each property on a freshly built object and assert it is not null. It should also assert that a second read returns the same instance, so the cached value really is stored and reused.